The Modbus device wrapper misbehaves at its edges. Reading Connected before any connection is opened throws. StopJob called while the link is down leaves the polling worker running. Opening a connection again leaks the previous client. The OK signal is raised before the counter and completion flag are updated, so a handler can see stale state. Checking status, stopping and reconnecting should all be dependable whatever the connection state.

Right now Connected just returns client.Connected. The client is only created inside the OpenConnect overloads, so reading the property before any connect throws a null reference. I want it to report false in that case, so I'll use a null-conditional read compared against true. Both OpenConnect paths, the RTU one built from port, baud and data bits and the TCP one from address and port, overwrite client with a new instance. Whatever the old client held stays open. Calling Close on the existing client first, null-safe, fixes that, and it sits inside the existing try.

StopJob begins with an early return when not Connected. That return comes before JobEnable is cleared and the thread joined, so a worker started while connected keeps looping after the link drops. Stopping has to happen no matter what. I'll move the connectivity check after the join and the reset of running, and keep returning false when disconnected so callers still see the same result. The Join can wait out an in-flight Modbus read, which is acceptable.

In the polling loop, OnReceivedEvent fires before counter and complete are updated. A handler that reacts synchronously, for example by sending the next job, runs against stale values, and its own writes to complete could then be cleared. I'll raise the event after the state update.

Tests should check that Connected is false on a fresh instance and that StopJob ends the thread when disconnected and still returns false. A handler should see counter already updated and complete false. Reconnecting should close the prior client.